Several model classes compute a value, store it in a throwaway local variable such as `result`, `sum`, `count` or `iError`, and then return that variable on the next line. This adds noise to small getters and error-count methods. The cleanup should make each one return its expression directly, with behaviour exactly the same as before.

In this file the last-row property stores `!CanDelete && !第一条` in `result` and returns it. The error-sum method builds a list, appends `下区间` when `isLast` and `上区间` otherwise, then stores `base.SumValidateErrors(list)` in `sum` before returning it. Neither local is read anywhere else, so it adds nothing. I'll return each expression directly. The conditions, the field-name choice and the base call stay exactly as they are.

`RuleSetting2` has the same two patterns, including a stray space in `! 第一条`. The cover-date, invalid-bid-clause and fee-base `SumErrorCount` methods also hold their `SumValidateErrors` result in a local before returning it, so I'll tidy them the same way. The existing comments about first, middle and last rows stay untouched. This is a pure refactor with no new behaviour. At most, tests should confirm that the last-row flag is true only when both `CanDelete` and `第一条` are false, and that error sums still include `下区间` for last rows and `上区间` for all others.